The gameplay test file is hard to read. Collection types are spelled out in full as System.Collections.Generic.List at every use, so the loops that track planes, lives, hearts, wingmen, hits, headings and coins are cluttered. The file also imports namespaces it probably no longer needs. The lambda that gathers the coins on screen is called `count`, which suggests it returns a number. It does not. I want the file to read cleanly, in line with the other test file being tidied the same way. No test should change in what it checks.

Today the file imports System, Assets.scripts.mediators, Assets.scripts.model, Assets.scripts.views, UnityEngine and Xunit. Every generic list is written with its full namespace. The coin test builds a `List<ItemView>` named `coins` and an Action named `count` that walks `Game.All<ItemView>()` and adds any coin it has not seen yet. That action is passed to `ShootDown` and then called on each of the 90 single frames while the coins fly to the plane. The hit test keeps five parallel lists, `planes`, `lives`, `hearts`, `wingmen` and `hits`, plus a per-frame `my` list. The homing-bullet test keeps `headings`. Each of these declarations is long enough to hide what it is for.

The fix is a `using System.Collections.Generic;` at the top and plain `List<T>` everywhere. The other test file gets the same treatment for `Array`, `List`, LINQ and `MathUnitl`, so both files will follow one convention. An alias or `var` would also shorten these lines. A plain using directive is the ordinary C# choice, though, and keeps the element types visible in the declarations. I'll also rename `count` to `noteCoins`. The action records coins as side effects and returns nothing, so `count` misleads the reader. It also invites confusion with `coins.Count`, which sits right next to it.

I'm dropping the imports of Assets.scripts.mediators and Assets.scripts.model. The code I'm touching reaches the model only through `Game.MapPorxy` and `Game.GamePorxy`, so those names don't need the namespace here. I still need to check the rest of the file for a bare type from either namespace. The compiler will flag any miss at once. `System` stays because `Action` needs it, and UnityEngine stays for `Vector3` and `Mathf`. I need to watch for name clashes with the new import. Bringing System.Collections.Generic in should be harmless, but I'll confirm that no test type or helper has a name that now becomes ambiguous.

Behaviour must stay exactly the same: the same assertions, frame counts and loop bounds, such as 90 frames for the coins, 30 headings, and `60 * 20` frames for the hit loop. The real check is that the file still compiles and the existing tests pass without any change to their outcome. No new test is needed, because nothing observable changes.